On Mono, the purchaser No and name dropdowns on the fuel sheet grid come up empty in rows that already exist when the lists are loaded. This happens on a new sheet and when a saved sheet is reopened. Users cannot pick a purchaser, and the tests cannot enter or read rows. Every row's combo cells should offer the current lists.

In S_hyou, the grid setup assigns items2 and items3 as the DataSource of the DataGridViewComboBoxColumn at columns 2 and 3. There are two places that do this: the new-sheet path and the routine that fills an existing grid g. Under WinForms that would propagate to every cell. Mono's column DataSource reaches only cells created after the assignment, so the new row at index 0 keeps an empty list. When g is filled, the rows already present do the same. Typing a No into row 0 or reading back a name then fails.

I'm keeping the column assignment so cells made later inherit it. Next to it, I'm setting DataSource directly on the existing cells: gvList.Item(2, 0) and Item(3, 0) in the first path, and a loop over g.Rows in the second. This is better than rebuilding the rows after binding. The per-row combo cells built afterwards from copies of the lists still override this where a row needs its own entry. A test should create a sheet, enter rows, save, reopen, and check that the No and name come back.